The ratio loss stop has no constructor. It is never registered with a name, description, display colour, parameter list or optimization ranges, so users cannot configure it, see it labelled, or optimize it the way they can other stops. Its methods already read nine parameters: the pivot and target settings shared with the predicted target, a ratio, a contingency level and a target percent. The stop should expose exactly those, with sensible defaults and optimization ranges that are consistent with the predicted target's, so that both stops behave alike in the platform.

CStopRatioLoss inherits CStopBase and already runs a scan like the profit target's, but against a loss level. A long exits when its low, or its close, falls to the level, and a short exits when its high, or its close, rises to it. Nothing sets up the stop's identity or parameters, though, so the indices its methods read point at nothing configured. The fix is a Sub New that calls the same Initialize helpers CPredictedTarget uses. I am giving CPredictedTarget the same treatment at the same time, which keeps the shared slots 0-5 identical: sensitivity, ATR periods, cycles, all cycles, target scale and target level. Their defaults match too, and so do their ranges apart from the scale's minimum.

The ratio loss stop differs from the target in a few places. Slot 6 is the ratio, slot 7 is the contingency level, and slot 8 is the target percent, which is used when target scale is 0. For that reason the scale's optimization minimum is 0 here but 1 on the predicted target. Target percent runs from 25 to 150 in steps of 25 and is left out of optimization by default, as are all cycles and scale, because those are mode switches rather than tunables. The second flag to InitializeStop is True here and False on the target. I mirror the target's unit, ATR, and the entry option, ecoTradePoint. The display uses a red line, where the target uses green, and the short name is "RL".

A test should confirm there are nine parameters, check their names and types in index order, and check that every array passed to InitializeOptimization has length nine. It should also run the stop with scale 0 and make sure the level is taken from parameter 8.